Searching by tags and a resource list with the OR operator returns entities that the author filter should exclude. The filter restricts only the resource-list part and ignores the tag matches. Results must honour the author filter for everything returned, whichever logical operator joins the tag and resource conditions.

The query opens its WHERE with `a.selbeto IN (...)` when there are tags. It then joins `r.local_urn IN (...)` using whatever `ToStringSql(logicalOperator)` yields, and appends the author condition `w`. SQL gives AND a higher precedence than OR. With OR, the author filter therefore binds only to the resource-list operand, so tag matches by any author get through. The comment already claims the author filter narrows the result, so the behaviour contradicts the intent.

I want to bracket the tag and resource-list conditions as one group and leave the rest of the query alone. The opening bracket goes wherever the WHERE starts, which is on the tag condition or on the resource condition when there are no tags. A closing bracket is needed whenever either list is non-empty. If both lists are empty, no WHERE and no bracket are emitted. What `w` looks like in that case probably deserves a look. A test should pin down that `authorFilter` still excludes other authors' entities when the tags are combined with a resource list under OR. It should also pin down that the AND results do not change.